The voucher screens, such as commission journal and bill payment, expect a few shared helpers in the common module that are not there today. They need a switch that can hold back repainting during bulk loads, consistent currency formatting of amounts, a way to log what the user did, and a notice that a voucher was saved. Without these, the screens cannot be built.

The common module currently holds only constants such as sCredit and sDebit and date properties like LAST_DAY_NEXT_YEAR. The voucher screens and related pieces are arriving together: a Header captions module, FormStateMaintainer, an ENUM_VOUCHER_TYPES enum and extra members on the lookup combo. I am adding a public RENDER flag that defaults to True, a CurrencyFormat function, a Log sub and ISavedVoucherHelper. CurrencyFormat has to accept Object, because grid cells and DataRow fields can hold Nothing or DBNull. Those cases become zero, and everything else goes through CDec and the "#,##0.00" pattern.

For logging I am writing a Trace line with the sortable timestamp, the screen name and the action, plus " (failed)" when it did not succeed. This keeps it light and adds no dependency. ISavedVoucherHelper reuses Log and uses the voucher type's name as the screen name. It is referenced as BELMEVEL.Transaction.ENUM_VOUCHER_TYPES, so I still need to check that the enum actually sits in that namespace. A test should pin CurrencyFormat's output for Nothing, DBNull, a negative amount and a value large enough to need grouping. Non-numeric input will throw from CDec, and the test should record that.